The left and right move buttons show a press effect: it plays on enter, moves to a hold state shortly after, and plays a release effect before hiding on exit. When a button is pressed quickly, or the player switches between left and right, leftover timers from the earlier press can hide the effect or switch its state while the button is held. The effect should always match the current press.

Each handler in GameController sets isLeftBtnDown or isRightBtnDown and toggles leftBtnAni and rightBtnAni. The enter handlers play fx_dianjidh1, and the comment says dh2 follows after 0.3 s to hold, which is probably driven by a coroutine. The exit handlers play fx_dianjidh3 and start delayHideAni with 0.3f. None of these delayed coroutines is cancelled. A delayHideAni started by a release can still run after a new press on the same button and deactivate the animator under the player's finger. A pending hold step from an earlier enter can also fire after exit or on the wrong press.

My fix is to call StopAllCoroutines at the top of all four handlers, before anything new is scheduled. That way only the latest press or release can have pending work. Keeping a handle per coroutine and stopping it would be more precise. I still need to check whether GameController runs any other coroutines, because StopAllCoroutines would cancel those too. A test should release and then re-press within 0.3 s and confirm the animator stays active. It should also switch quickly from left to right and confirm no stale hide or hold step affects the new button.